The key handlers in the SecurityProxyGUI forms test for Enter, Delete and Escape by raw numbers like 13, 46 and 27. Some of those numbers need comments to explain them. The checks should name the keys directly, so readers see the meaning without decoding codes, and the behaviour should stay the same.

In this file, tbuser_KeyDown and tbName_KeyDown both check e.KeyValue == 13 before calling bremotemanager_Click. Only tbuser_KeyDown has a comment explaining that 13 means Enter. For tbName_KeyDown, the other conditions stay the same: ValidateName() must pass and tvUsers.SelectedNode must be NODE_CUSTOM. I'll compare e.KeyCode against Keys.Return. It says the same thing and needs no comment. KeyCode also leaves out modifier bits, the same as KeyValue, so Shift+Enter behaves as before. Keys.Return and Keys.Enter have the same value, so either name works. I use Return so it matches the other forms.

The same cleanup applies across the other forms. KeyDown handlers that check for 46 become checks against Keys.Delete. KeyPress handlers compare e.KeyChar with (char)Keys.Return or (char)Keys.Escape, which have the same values 13 and 27. Any test only needs to confirm that Enter still triggers the same action, and that Delete and Escape do too.